The main view model reaches for the application-wide WPF dispatcher whenever it marshals work to the UI thread. It therefore cannot be hosted or tested cleanly outside a running application, for example on a test thread or in the screenshot tooling. Disposal is also incomplete. Handlers for hardware read timeouts and local API activity stay attached after the view model is disposed, and teardown touches overlays that may never have been opened. The view model should work against the UI thread it belongs to, and dispose cleanly with nothing left attached. The screenshot path also needs a simpler way to open the CPU performance page with demo data.

Today every UI hop in this view model goes through `Application.Current?.Dispatcher`. That includes `InvokeForLocalApi`, which is static, the read-timeout handler `OnHardwareReadTimedOut`, the local API activity refresh, the keep-awake status notification, the language refresh and the startup poll requeues. With no `Application`, some of these silently drop their work. In a host whose UI thread is not the application's, they would post to the wrong dispatcher. I want the view model to hold its own dispatcher reference, `_uiDispatcher`, and use it everywhere. That means `InvokeForLocalApi` can no longer be static. I will keep the existing null and `CheckAccess` fallbacks where they exist, so those paths still run inline when there is no dispatcher.

`OnHardwareReadTimedOut` will call `_uiDispatcher.BeginInvoke` directly, without a null check. I need to confirm the field is always assigned before the handler is subscribed. Probably it is captured at construction; that still needs a look. A few other call sites, such as the PawnIO install callback, still use `Application.Current` and are worth reviewing later.

In `Dispose` I will unsubscribe from `HardwareMonitorService.ReadTimedOut` and `LocalSensorApiActivityTracker.ActivityRecorded`. Those event sources likely outlive the view model and would keep calling into a disposed instance. `CloseBenchmarkOverlays` will only run when a benchmark overlay window handle is non-null. The overlay view model will be disposed through the backing `_overlayViewModel` instead of the `Overlay` property, so that teardown probably does not create an overlay just to dispose it.

`CreateTaskManagerPerformanceShellViewModel` will get defaults: the CPU page and screenshot demo mode on, which is what the screenshot path wants.

Tests should cover four things. First, construct the view model on a thread with its own dispatcher and no `Application`, and check that the timeout text updates. Second, raise the timeout and activity events after `Dispose` and check that nothing changes. Third, dispose without ever opening a benchmark overlay and check that it does not throw. Fourth, check that the factory defaults produce the CPU page.